The analysis-deletion notification still uses the old, inconsistent names for its event type, action status and action type, while the shared-document and user notifications are moving to one scheme: Domain_Verb event names, a common "open" action and clear "action required / not required" statuses. The analysis notifier should follow that same vocabulary. Its behaviour should stay the same: project users are notified, and opening the notification leads to the project with that analysis. A deletion notice asks nothing of the recipient, and its status should say so.

Right now this notifier matches on VENotificationEventType.BeforeAnalysisDeleting. For that event it returns Engine.Users.GetProjectUsers for the current project. It builds VENotificationEventAnalysisData with ActionStatus NotPerformed and project details taken from Engine.CurrentProject. When the request's ActionType is OpenTarget, it redirects to VEWebUrlHelper.GetOpenProjectUrl with the project and analysis ids. Those names belong to the old enums. The share notifier is switching to Document_Shared, Document_Requested, Open, NotRequired and ActionRequired. The user notifier is switching to names such as User_Changed and Auth_PasswordChanged. So this file has to follow, or it drifts out of line with the enum rework.

The mapping is mostly one-to-one. The event becomes Analysis_Deleted and the action becomes Open, the same single open action the share and user notifiers now use. The status needs a little thought. NotPerformed suggested a pending task. The new set seems to split statuses into ActionRequired and NotRequired, and a deletion notice only informs, so NotRequired fits. I keep the redirect target and the recipient list exactly as they are. The using directives for the licensing tools, the notifier namespace and the Types alias appear unused here, so I drop them while I'm in the file.

Other code that compares against the old names probably needs a check too: callers that raise this event, stored event-type values, and front-end handling of the action type. Tests should pin three things. Analysis_Deleted yields the current project's users. The built data carries NotRequired. An Open request produces the open-project URL with both ids, and any other action type leaves the redirect unset.